Clean up redundant code in the cyvoZa sources. Some float.Parse results are cast to float even though they already are float. One early return assigns a local that is never used afterwards. Byte literals are cast explicitly where the parameter type already accepts them. The aim is simpler, easier-to-read code with identical runtime behaviour.

The settings loader parses TrannyRatio1 and TrannyRatio2 with float.Parse and then wraps the result in a (float) cast. float.Parse already returns float, so the cast adds only noise. In the axis-maximum helper, the guard for a null or empty data returns `max = 0`. The assignment does nothing, because the method leaves right after it. Returning 0 directly keeps the documented result of 0 and still avoids calling Enumerable.Max on an empty sequence. The comment above the guard stays accurate.

This is the same kind of tidying as elsewhere. The setTarget, setSpeed and setAcceleration calls probably drop their (byte)0 casts, because a constant 0 converts to byte implicitly. One data[0].ToString() before float.Parse goes too, which suggests data[0] is already a string. Behaviour must not change: the parsed values, and the 0 returned for a null or empty grid. A test should check that a null grid and an empty grid both give 0, and that the saved ratios load unchanged.